The Windows Forms UI still sits under the old WELTANEX root namespace, for example WELTANEX.Forms.Statistics and WELTANEX.Forms.BaseControls. The project is moving to VFP as its root namespace. Mixed naming across controls makes references confusing, and any control left under the old root breaks compilation against base controls that have already moved. Every form and control, including designer partials such as the statistics sample pulse mask control, should be declared and referenced under VFP.Forms. There should be no change in behaviour or layout.

StatisticsSamplePulseMaskControl is a designer partial declared in WELTANEX.Forms.Statistics. Its InitializeComponent builds the requested and actual pulse mask controls using fully qualified names such as WELTANEX.Forms.BaseControls.AENumericUpDown, AETextBox and AELabel. The protected field declarations at the bottom use the same qualified names. Designer files spell out full type names rather than relying on using directives, so the root namespace appears in every constructor call and field type.

The rename is mechanical. I am replacing the WELTANEX root with VFP in the namespace declaration and in every qualified BaseControls reference, and keeping the Forms.Statistics and Forms.BaseControls subpaths. I could add a using directive and shorten the names, but the designer would regenerate fully qualified names anyway. Keeping the existing form keeps the file consistent with what the designer emits. The partial class has to stay in the same namespace as its code-behind half, or the two halves stop merging into one class. Base members such as SampleRateNumUpDown, SampleCountNumUpDown and StatisticsParamGroupBox also have to resolve from the base class in the new namespace.

The same edit is needed everywhere else: the statistics, configuration frequency and pulsing controls, their using directives, and probably the .resx files or resource lookups that embed type or namespace names. Those still need a look, because a manifest resource name tied to the old namespace would fail only at runtime. A test should check that the solution builds with no remaining WELTANEX references, that each form opens in the designer, and that the resources load when the control is created.